The QuestionTypes enum in the shared Paradigm/WeltaRia library has had its members renamed. Numeric is now FreeNumeric, and MultipleChoice is now MultiChoiceText. Code in the DEC, DECGraphic, BusinessLogic and RoomConfigurator areas still uses the old names, so it no longer builds against the updated library. Every reference needs to follow the rename. Numeric dimensions, tip-to-tip rows and answer display must behave exactly as they do today.

In this file the window set's visible numeric dimensions are collected by testing QuestionType against QuestionTypes.Numeric. Each generated tip-to-tip dimension is also forced to that type. Two switch statements branch on it as well. The first builds the normal numeric property rows, where an exact float sentinel means "answers differ". The second builds the tip-to-tip rows, where only -1 is treated as blank. None of this logic is wrong. The enum member simply no longer exists under that name, so every reference has to become QuestionTypes.FreeNumeric. I'm not adding an alias or a compatibility constant. The enum belongs to the library, and mapping old names locally would hide the rename and leave two spellings in use.

The same rename reaches the other callers. These include the business logic that formats answers, computes ReadOnly for NexCalc and clones the tip-to-tip dimensions, and the answer control's switches and its textbox and combobox handling. The RoomConfigurator also needs MultipleChoice changed to MultiChoiceText. I still have to search the whole solution for any leftover Numeric or MultipleChoice uses, including string comparisons or serialized names that the compiler wouldn't catch. If the underlying integer values changed too, persisted data would need a look. A test should confirm that numeric dimensions still produce text-box rows and show blank for -1 and the sentinel values, and that tip-to-tip dimensions are still typed FreeNumeric with their answers cleared.